Animal spawning and other places across the project are cluttered with casts that add nothing: instantiated prefabs cast back to GameObject, Unity objects cast to UnityEngine.Object before null checks. Clean them out so the code reads plainly, without changing any behaviour.

In the animal spawn path, the code checks `(UnityEngine.Object)animal.Template==null` and then calls `GameObject.Instantiate(animal.Template, Vector3.zero, Quaternion.identity) as GameObject`. `animal.Template` is probably declared as a GameObject. If so, the generic `Instantiate` overload already returns a GameObject, and `==` already goes through Unity's overloaded operator. That operator also treats a destroyed template as null. So both casts are noise.

I'll drop them here and make the same kind of cleanup elsewhere in this sweep: the rain object, the cups view, sound objects, `GuiUtils.instantiateGui`, the matrix labels and rulers, and the explicit casts in the album and profile views. The one real edge case is the null check. Removing the cast only keeps Unity's null semantics if `Template`'s declared type derives from UnityEngine.Object, so I still need to confirm its type on `Animal`. A test should pin down two things: a missing template still logs the error and returns null, and a loaded template still produces a GameObject that receives the usual four-digit id name.